Several view models and models carry small code smells: a needless modifier on the search view model's `Url` property, a throwaway local, misnamed fields and parameters, redundant casts and selects. Tidy them so the code reads cleanly and builds without avoidable warnings, with behaviour unchanged.

In this view model, `Url` is declared with `new`. That only makes sense if a base member of the same name is being hidden. Probably nothing is hidden, which would make the modifier noise and a compiler warning. I still need to confirm the base class has no `Url`. If it did, dropping `new` would swap one warning for another. In the search-result handling, the deserialized array is stored in `localList` only to be passed straight to the `ObservableCollection` constructor, so I pass it inline. The behaviour stays identical. A null deserialization result still makes that constructor throw, exactly as before.

This belongs to a wider cleanup. In other view models and models, `_localCart` becomes `cartLock`, `Increase`/`CartData` become camelCase, `amountCounter` becomes `FormatAmount`, and redundant casts and identity selects go away. No logic should move. A test should pin down that search results still populate `ResultsList` and switch the view to `States.Normal`.